The loading screen's progress bar stops at 78% of full, and the screen stays up for at least five seconds. Both numbers are hard-coded, so changing either one means editing code. They should be tunable per screen from the Inspector, with the current behaviour kept as the default.

Right now the 0.78 cap is written out twice. The first copy is in the per-frame branch that reads `_www.progress` from `_currentAP._wwwCall`. The second is in `SetLoadingProgress`, where it scales `argPercent`. If one copy were tuned and the other missed, the bar would jump depending on which path drives it. The initialization code sets `timer` to UTC now plus 5.0 seconds.

I'm replacing these literals with two serialized fields, `maxProgress` and `minDisplayTime`. I'm not putting them in a shared static constant, because designers should be able to set them per instance. Their defaults should be 0.78 and 5 so existing scenes behave exactly as they do today. The comment about "five seconds" will then only describe the default, so it should probably be reworded.

There are two edge cases. A `maxProgress` above 1 is probably clamped by `fillAmount` anyway. A `minDisplayTime` of 0 means the screen is not held at all. A test should check that the defaults reproduce the old values and that both progress paths use the same cap.